The NetTcpBinding setup sets MaxBufferPoolSize and MaxReceivedMessageSize using the bare literal 2147483647. A comment has to explain that this is int.MaxValue. The intent should be clear from the code itself, so readers do not have to check the number. Behaviour must not change.

Right now the binding sets both MaxBufferPoolSize and MaxReceivedMessageSize to 2147483647. The comment above them exists only to say that this is int.MaxValue and so effectively unbounded. A magic number that needs a translation comment is easy to mistype or misread. I would rather write int.MaxValue directly. The value is identical, so the binding configuration does not change, and the comment can be cut down to state the intent without repeating the digits.

I could add a named constant shared by both assignments. But int.MaxValue is already the clearest name for this value, and a new constant would just be indirection. The timeouts and the Bindings.Add call stay as they are. A test, if any, would only assert that both properties on the configured NetTcpBinding equal int.MaxValue, which pins down that behaviour is unchanged.